The obstacle tests only check where a thrown token comes to rest on level 1-9 (liquid) and 1-10 (rolling mat). Nothing checks that a token slowed by the liquid can still be caught and the level finished. A token that rests where the liquid meets the end zone should be catchable, and catching it should bring up the finish screen.

At the moment `RestAfterAThrowTo` takes a level number. It opens its own `Play` with `At(1, level)`, throws, waits 2.5 seconds, reads the token's x position and then disposes the session. So a test gets only the number back and can do nothing further in that level. For the liquid case I want to keep going once the token has rested below x = 200: tap `e22(Clone)`, wait, and check `p.Game.pManager.finishScreen`. This shows the liquid releases the token when it is caught.

I'll have the helper take an open `Play` rather than add a second helper, and each test opens its own session with `using`. The rolling-mat test stays a one-liner that wraps its call in `using`. The liquid test is renamed to say that it covers the catch as well. The comment explains that the token rests where the liquid and the end zone meet. The wait after the tap is probably long enough for the finish screen to appear, but the timing should be checked against the end sequence.